The end-to-end tests for saving a disbursement claim do not check who is recorded as the office head on the saved transaction. The office head that gets stored depends on the active signatories, so the tests should set up a known head of office for the user and then confirm that the saved record carries that person's name. It should appear in the expected upper-case "first name, last name" form. Without this check, a regression in how the office head is picked or formatted could ship unnoticed on both claim-entry paths the tests cover.

The claim tests build their fixture with MakeClaim, which inserts an office, a parent claim type and related rows, and returns a ClaimData holding the claim name, payee name, PAAS file name and ids. Two tests then save a transaction and check the saved row: payee_id and claims_id in one, payee_id and get_source_status in the other, plus amount in both. Nothing in the fixture sets up a signatory, and nothing checks office_head. So whatever the app writes into that column now depends on leftover data in the signatories table.

I want the fixture to own this. In MakeClaim I'll insert an active signatory for PublicVariables.UserId with designation "Head of Office", first name "Ana", and a last name from Db.Unique("HEAD"). I'll keep that last name on ClaimData in a new Head field so both tests can use it. The unique last name keeps the assertion from passing by accident on someone else's row. The fixed first name keeps the expected string easy to write. I'm going on the assumption that the app finds the head by user, active flag and that designation. I'm also assuming it stores first name, a space, then last name, all upper case. That is why the expected value is "ANA " + Head.ToUpper(). I should confirm this against the save code before relying on it. I'm using Db.Query rather than the Query helper here, so the insert goes to the default database. That is probably where signatories lives, but that needs a look.

One edge case: if other active "Head of Office" rows already exist for the same user, the app might pick a different one. In that case the assertion would fail for the wrong reason. If that shows up, I'll look at how the lookup orders its rows. I'll add the office_head assertion next to the other saved-field checks in both tests, so both entry paths pin down the same behaviour.